When a panel is created through the wizard, detection timers added on its advance settings page are lost. The general settings are saved, but their timers are not. A new panel should keep its timers the way Edit Panel does, so users don't have to re-enter them.

In the wizard's final save, the code stores PanelDetails.PanelGeneralSettings through DatabaseUtility.PerformPanelGeneralSettingOperation and writes the returned id into panelDetailsModel.GeneralOptionsID. Nothing writes ListofTimers, so timers created on the settings page are dropped. Edit Panel does write them, but that logic sits inline in CreateNewPanelPageViewModel. I'm moving it into an internal static SaveDetectionTimers(settings, generalSettingsId), which deletes stored timers that are no longer listed, updates listed ones and saves the ones with Id 0. Edit Panel and the wizard then both call that one method instead of keeping two copies that could drift apart.

I'll guard the call the same way Edit Panel does, skipping it when the list is null or empty. The id passed in has to be the one the settings save just returned. For a brand-new panel every timer should have Id 0, so each one is saved. The test should run the wizard, add timers with different repeat modes and custom days on the settings page, finish, and check that the panel's stored timers match. To support that, I'm adding an advance hook to the wizard helper and lifting Settings and NewTimer out into shared test helpers.